When a report whose policy filter has several carriers ticked is saved and then reopened, the reopened filter panel should show those ticks. The carrier check box should list the ticked carriers, and the filter summary should describe the choice. Today nothing pins this round trip down, so a saved multi-choice filter could reload looking empty or wrongly described, and users would not know what their report is actually filtering on.

The filter panel already turns its state into report pieces through GetReportPieces, and SetUpFilter rebuilds a panel from a saved Report. My concern is the check-list case. A combo with several ticked items has to come back with the same items ticked, the box text has to read them, and the memo summary has to phrase them as a "one of" list. Single-value fields are easier to cover. For a check list the restore path has to push the ticks back into the CustomCheckedComboBox itself, not only into some backing value. Where that happens in the other code still needs a look, and it probably needs adjusting together with this test.

The test should do the full trip rather than poke the restore code directly. It builds a panel for "CISR,POLSR", ticks two carriers on carrierComboBoxFilterControl with CheckOffItems, takes the single report piece, and disposes that panel. It then loads the piece into a fresh FilterControl2. That needs stable IDs for two carriers, so the test helpers gain GreatLakesMutualUID and ErieInsuranceUID. I tick Great Lakes first and Erie second, then assert the box text is "Erie Insurance, Great Lakes Mutual". That pins the displayed order to alphabetical order rather than click order. The MemoText must contain "Policies - Carrier: (one of) Erie Insurance, or Great Lakes Mutual".